There are two problems in the product business class of the distribution segment. First, a product built from a DataRow has no stored-procedure names and no customer-product dictionary. Saving or searching with such an object therefore fails. Second, the paged Pesquisar overload that filters by the kit flag passes one argument fewer than the other paged searches, so the paged procedure call fails or binds wrongly. Both paths should work like the other constructors and overloads, with the customer type left empty when filtering by kit.

The DataRow constructor of clsProduto fills the product fields from the row, starting with cd_produto, nr_codigo_produto and ds_produto. It never sets c_pr_inclui, c_pr_altera, c_pr_seleciona or c_pr_seleciona_paginada. It also never creates v_cliente_produto. The other constructors probably set all of these, so a product loaded from a row ends up with null procedure names and a null dictionary. Any later Incluir, Alterar or Pesquisar on that instance, or any access to its customer-product map, breaks. I will set the same four procedure names, "pr_segmento_distribuicao_produto_inclui", "_altera", "_seleciona" and "_seleciona_paginada", at the top of this constructor and create an empty Dictionary<int, clsClienteProduto>. I still need to check that these strings match what the other constructors use.

The kit-flag overload of Pesquisar calls c_pr_seleciona_paginada with ten values. Its own summary says the other paged overloads pass eleven, with the customer type as the extra one. SqlHelper binds by position against the procedure's discovered parameters, so a missing trailing value is a problem. Renaming parameters is not needed; I will append Int32.MinValue, which clsBase.MinValueToNull turns into null. That sends the customer type as null and keeps the order the other overloads use. I should confirm that the customer type really is the last parameter of the procedure. I will also rewrite the summary so it no longer says the array is one value short.

A test should build a clsProduto from a DataRow and check that it can run a search and that its customer-product dictionary is non-null and empty. It should also call the kit overload for both true and false and check that it returns a DataSet without a parameter-count error.